SellCardsPlayerAction still refers to the older game-model types for the playing agent and for card data. Elsewhere the project is moving to a renamed model, for example the player type the game info returns. This file should compile against that model and work as before. The AI may sell only when some hand card has requirements it cannot meet, and a human can always open the sell screen.

SellCardsPlayerAction does two things. It gets the player's PlayingAgent through GameInfo.GetPlayerWithLocalId and keeps it as TM_IAgent. It also looks up each hand card with CardDataSet.GetCardById and keeps it as TM_CardInfo. In other places the model is being renamed. The logger element, for one, now takes the player as TM_Player and not TM_PlayerInfo. That means the declared types in this file probably no longer match what those accessors return. So I change the agent local to LorvaTor.EltaVio.BaseAgent and the card locals to TM_CardData. I use the fully qualified agent name, which I keep as it is even though it looks odd.

The logic stays the same. The TM_AIAgent type check stays. The CanFulfillRequirements loop over m_PlayerBoardData.HandCards stays in both places. One thing I still need to check is that TM_AIAgent derives from BaseAgent, or the "is" test could quietly never match. I also need to check that TM_CardData still has CanFulfillRequirements. Other call sites of these accessors probably need the same type updates. A test should confirm two things: an AI player whose cards can all be played cannot sell, and a human player always can.